The chat message data layer can only clear already-synchronized messages. Callers have no direct way to get the messages the web API has not yet received (unsent text or unreported read status). They also cannot cheaply ask whether a chat partner has any messages, or already holds a given web message. Syncing and partner handling need both, without loading whole tables.

Right now ChatMessageDatabaseDAL offers ClearSynchronizedMessages plus whatever the base DatabaseDAL gives. A sync run that wants pending work would have to read everything and filter in memory. Deciding whether a partner has messages, or whether a downloaded message is already stored, works the same way. I'll add a query that returns rows where IsMessageTextSynchronizedWithWebApi is false or IsRead is false, built on ReadAll with parameters. I'll also add two COUNT(*) existence checks through QueryExecutor.Execute with ExecuteScalar<int>, one keyed on AppSpedChatPartnerEntityId and one also on WebSpedChatMessageId. This mirrors the count-based existence checks going into the other DALs. Counting in SQL avoids materialising entities just to test for presence.

The OR condition is deliberate. A message whose text was sent but whose read flag is still false must come back too. Booleans go in as parameters, which matches how the columns are probably stored. Tests should cover a message with only one flag unset, a partner with no messages, and a message id held by a different partner, which must report false.